The screen tests build their own seed accounts and Pre-BIR rows through private helpers that hold a shared database context. New test classes for accounts, documents and stage saves need the same seeding, and copying these helpers into each class would spread near-identical setup code and let the copies drift apart. Every test class should seed accounts and Pre-BIR rows the same way, in one place. The screen tests should keep checking exactly what they check today, with only the way their data is created changing.

Today the screen test class keeps a `UsersContext` field and two private helpers. `Account(status)` saves a `ClientInfoStatus` with a unique account name and generated code. `PreBir(code, status)` saves a `PreBIR` under a given code. The four screen tests call these to seed rows and then read ids back from the controller's ViewBag. The account-creation and upload tests being written need the same kind of seeded account, and the stage tests need Pre-BIR rows too. So the helpers belong on the shared `Site` test support class, beside `Unique` and `Controller`, and not inside one test class.

One option is to make this class's helpers internal and have the other classes call into `ScreenTests`. That would tie unrelated test classes to each other, so I'd rather move them onto `Site` as statics. A static helper can't share an instance field, so each call opens its own `new UsersContext()`. That is fine because each call saves right away and returns the entity with its id filled in. Defaulting the status to 1 lets the account tests just call `Site.Account()`. The shared version also sets `unit_no` to "U1", which the upload tests probably rely on. Extra data should not change what these screen tests see, because they filter on the ids they created. Still, I'll keep in mind that their account rows now carry a unit number they didn't before.

In this file the work is removing the field and both private helpers, then pointing every call at `Site.Account` and `Site.PreBir` with the same status arguments. The `Ids` helper stays here, since only these screen assertions use it. Without the db field, nothing in this class touches the context directly any more.

The tests themselves pin down the same behaviour as before. In-process and done accounts fall into the right lists. Turn-over and history split by status 7 and 8. Master and account history return the one account with its stages. The approval and archive screens list saved, pulled-out and cancelled Pre-BIR rows. If they pass unchanged after the move, the shared helpers seed data the same way the private ones did.